The channel stream that server sessions hand to subsystems no longer matches the reworked subsystem command and channel contracts. It needs to follow the new ones so that subsystem streams still open, write and close in the same order.

ChannelStream wraps a command and implements IChannel. EndOfTransmission is a no-op, and both Close(exitCode) and Terminate end in ProcessClosed. When the application closes the stream, it calls command.Abort and then ProcessClosed, and Write passes data straight to command.WriteByteChain. The command's API is being reshaped. ServerProtocol's setup moves from Start/Run to Initialize/Start2, and the abort and write entry points probably become Close and ForwardData. IChannel also gains an UpdateWindow member, so this class has to implement it or it stops compiling. I would rather update the callers than keep old-name shims on the command, which would leave two names for each operation.

UpdateWindow can be empty, like EndOfTransmission, because this stream seems to keep no flow-control state of its own. The close order must stay the same: stop the command, then call ProcessClosed. The comment says the subsystem stops writing before the stream is marked closed, so I still need to check that the command's Close gives that guarantee the way Abort did. Moving ProtocolMessage into its own file does not change behaviour here. A test should check that closing the stream closes the command before the stream is marked closed, that Write forwards buffer, offset and count unchanged, and that UpdateWindow does nothing and does not throw.